The map draft results drawing code uses local names that do not match what they hold. The flag for hidden draft results is called "hideReward". The flag for builder mode viewed by the host is called "contribution". The tempo compensation caption and percent are called "peerTempoCaption" and "peerTempoMaximum", though nothing about them concerns peers or a maximum. Anyone reading or changing the reveal, builder placeholder or tempo tooltip logic is misled. These locals should have names that match their meaning, with no change in behaviour.

The method in ImportWindowState that lays out the map draft results works out a few locals and reuses them throughout. One boolean is true when the draft settings set "hideResult" and the draft data does not yet have "allRevealed". It reserves 34 px for the reveal button, appends the hidden-card count to each slot label when cards remain, and guards the reveal button block. That boolean is called hideReward, but this screen has no reward. The nearby comment already says "Results stay hidden", so the name should be hideResults.

The second misleading local is contribution. It is true when the draft data has both "builder" and "host". It controls four things: the placeholder entry with cardId 0 put in front of the cards, the 34 px reduction in card height, the flag passed to DrawMapDraftCards, and whether the slot index or -1 is passed. The comment describes it as "the host in builder mode". Calling it builderHost states exactly what the condition checks. It also matches the same pair of tests that appears inline later in enabledGenerate. I am leaving that inline expression alone. Reusing the local there would mean moving it out of the per-slot loop, which changes more than names.

The tempo compensation code has the same problem. peerTempoCaption holds T("map_draft_tempo_compensation") and is used to size the toggle and label it. peerTempoMaximum holds the "tempoCompensationPercent" value from the draft data and is shown in the tooltip, or 0 when it is not a number. The value is a percentage, not a maximum, and it is not tied to a peer. I will call them tempoCaption and tempoPercent.

Every one of these is a local inside one method, so nothing outside it can depend on the names. Within the method I must catch every use: the revealHeight ternary, the label check, the placeholder check, both DrawMapDraftCards calls (the mapDraftPicksScroll one and the mapDraftOpponentScroll one), the reveal block condition, the CalcSize call, the Click caption, and the ValueKind and GetInt64 reads. A missed use either fails to compile or, worse, binds to some other identifier of the same name. I should search the partial class to confirm no field or other member is already called hideResults, builderHost, tempoCaption or tempoPercent, since a local with one of those names would hide it. The string keys passed to TradeJson and T stay exactly as they are, because they name data and translations, not code.

The edge cases are about keeping behaviour identical. The 34 px offsets, the Math.Max(20, ...) clamp on card height, the -1 sentinel for the slot index and the 0L fallback for the tooltip must all stay untouched. Only the identifiers change, so the layout arithmetic in the comment still gives the same result: 179 per row and a card height of 147 for a 500 px body.

No new test is strictly needed for a rename, but existing coverage should still pass, and I would confirm a few behaviours by hand or with a test. With hideResult set and allRevealed unset, the reveal area is reserved and labels show the hidden count. With builder and host both set, a cardId 0 entry leads each row and the real slot index is passed through. The tempo tooltip shows the percent when it is a number and 0 otherwise.